The top margin on this text view is a bare literal 15 buried in the styling code, next to an unrelated 15 used as the font size. I want it as a named value for the view, so its meaning is clear and it can be changed in one place without altering the current layout.

Right now the styling block calls SetVisual with a font size of 15. It then casts this.Text.LayoutParameters to a LinearLayout.LayoutParams and calls SetMargins. Left, right and bottom margins keep their existing values, and the top margin is set to the literal 15. A comment says this is raw pixels, not scaled by density. Because two different 15s sit a few lines apart, a reader can easily assume they are linked, or change the wrong one. I'll pass a class-level constant, TOP_MARGIN, into SetMargins and define it as 15, so behaviour stays the same.

I could fold in density scaling while I'm here. I'm leaving that out, because the comment states the unscaled value on purpose and changing it would shift the layout on any screen whose density is not 1. The comment can stay next to the call. A test should check that after styling the top margin is still 15 pixels and the other three margins are unchanged.